Tidy up two spots in the factor list screen. One is the search-type change handler, which sets the search box hint through a throwaway local. The other is the table-assignment flow, which stores the result in a boolean and then compares it to true. The goal is simpler, more readable code with exactly the same behaviour.

When the search type changes, the handler copies drpSearchType.SelectedItem?.ToString(), falling back to "جستجو", into a local with an underscore prefix. That prefix looks like a field name, which is misleading. The only use of the local is to assign txtFactorNumber.Hint. In the assignment flow, the awaited result of FactorsOperations.AssignFactorsToTabel(this, this) goes into `result`, and the code then checks `result == true`. Neither variable adds anything. The explicit comparison with true is redundant for a non-nullable bool, so I can await the call directly inside the if condition.

Behaviour has to stay identical. The null-conditional fallback stays, and so does the text clearing that follows. The call is still awaited exactly once before the branch, and the delayed reload inside the branch is left alone. If AssignFactorsToTabel ever returned bool? the comparison would matter, but here the result is stored in a plain bool, so the call probably returns a non-nullable bool. No tests need to change. A manual check that the hint updates and that a successful assignment still triggers a reload should be enough.